A ration formulation test checks the optimizer's food shares by their position in the stored ration. The stored foods now come back sorted by their shown names, so positional checks break or test the wrong foods. Shares should be checked by food name.

Right now the test reads the stored ration through IRationFormulationnRepository.GetById and passes it to a Shares helper, which yields an array. It then expects 75 at index 0, 25 at index 1 and 0 at index 2. That only works if the foods come back in the order the test added them. Stored foods now come back sorted by their shown names, so index 0 is no longer necessarily Milho. The assertions are tied to an order that is no longer guaranteed.

I'll build a dictionary from food Name to its RationPercent quantity. Then I assert Milho at 75, Farelo de soja at 25 and Farelo de algodão at 0, keeping the same precision of 9 on the first two. Keying by name checks the same shares without depending on order, and a comment explains why. The Shares helper may become unused, so I should look at whether anything else still calls it. The food names must be unique in this ration for ToDictionary to work, and they are.